When the scroll list snaps to the nearest item and the first item is more than half an item past a slot boundary, the list snaps in the wrong direction. It should land on the nearest slot instead of drifting further away or onto the wrong item.

The snap offset fixDis is the absolute x position of Content's first child modulo ItemWidth, minus ItemSpace. When that remainder is more than half an item, the code replaces it with ItemWidth minus the remainder, which is still a positive distance. Take the example in the comment: ItemWidth 200, ItemSpace 0, x=-580. That gives 180, then 20. It is the right size but the wrong direction. The small remainder (50 for x=-450) means "move back toward the earlier slot". The large remainder means "move forward to the next slot", so it needs the opposite sign. fixDis is stored and then applied once its magnitude is over 0.1, probably as a shift of the content. With a positive sign in both cases, the list moves away from the nearest slot.

I only negate the far-side value, to -(ItemWidth-fixDis), and fix the example comment to match. I keep the comparison against ItemWidth/2 as it is, so a remainder of exactly half an item still takes the positive branch. Other code that reads this.fixDis probably assumes a sign convention, so it still needs a look to confirm that negative values are applied correctly. A test should pin down x=-450 giving 50 and x=-580 giving -20. It should also check that the content ends on a slot boundary after snapping.